In ConfirmUI, the local variable that holds the player's current balance of the selected currency is named `costOfCurrency`, but it holds the amount the player owns, not a price. The name misleads anyone reading the confirm screen's currency display. It should be renamed to say what it holds, with no change in behaviour. This belongs to a wider pass that gives clearer names to misleading variables across the project.

In the confirm panel setup, once `currencyHolder` is shown and `currencyIcon` is set, a double called `costOfCurrency` is filled from a switch on `currencyType`. The cases read boss points, weekly event tokens, gold, gems, seasonal currency, or the active chest's amount (only when `GetActiveChest()` is not null). The value is then formatted into `currencyAmount.text` through `ConvertNumberToNiceNumber`. Every branch returns what the player holds, so "cost" is the wrong word. A reader could easily confuse it with the price shown elsewhere on the same dialog.

I'll rename it to `currencyHeld` and update every assignment and the final use in the same scope. I'm keeping the switch rather than moving the lookup into a helper, because the goal is a clearer name, not a restructure. The variable is local, so nothing outside this method can reference it. The default of 0 stays, so a missing active chest or an unhandled `CostsType` still shows zero. The change is purely a rename, so the main check is that it compiles. A quick manual look at the confirm dialog for each currency type should show the same amounts as before.